When copying rows from a source DataTable into the CCScenarioItem table fails partway, for example on a bad value or a constraint violation, the table stays in load-data mode. Later use of it behaves wrongly. The table should always leave load mode, even when the load throws.

Today the load method calls BeginLoadData, then loops over dt.Rows. For each source row it builds a CCScenarioItemRow from NewRow, fills it, and calls AddRow. EndLoadData only runs after the loop ends normally. If any conversion or AddRow throws, that call is skipped. Notifications, index maintenance and constraint checking then stay suspended on this table. Callers who catch the exception are left holding a table in an odd state.

The fix is to wrap the loop in try/finally and put EndLoadData in the finally block. The exception still reaches the caller, but the table is restored first. I am not catching or swallowing anything here, because callers probably rely on seeing the failure. EndLoadData itself can throw when it re-enables constraints. If it does, that exception replaces the original one. I accept that tradeoff.

Sibling generated table classes probably share this pattern and still need a look. A test should force a failure on one row and then assert that the exception still reaches the caller. It should also check that the table is no longer in load mode, for example that constraint enforcement is active again.